The Go button's pulse animation can't always be stopped. If a kill of the pulse arrives during its first half-second ease back to full size, that ease survives. It then starts an endless 0.9/1 yoyo that nothing stops. Killing the pulse should always stop it completely, whatever phase it is in.

Right now, starting the pulse first kills anything tagged "ChangeGoBtnSize". It then runs a 0.5s DOScale of GoBtn back to Vector3.one, and that tween's OnComplete starts a looping yoyo between 1 and 0.9 with SetLoops(-1). Only the yoyo carries the "ChangeGoBtnSize" id. The initial ease has none, so DOTween.Kill("ChangeGoBtnSize") can't reach it. If a kill lands during that first half second, for example when the button is pressed or the pulse restarts, the ease finishes anyway. Its callback then spawns an endless loop after the caller believes the pulse is gone.

The fix is to put the same id on the first tween, so one kill by id covers both phases. The callback only fires on completion, so a killed ease never starts the loop. I'm keeping the string id instead of holding a Sequence or tween reference. Other places probably kill by this id, and they still need a check to confirm they rely on it. A test should kill the pulse within 0.5s of starting it and confirm that no tween with this id is active afterwards and the scale stops changing.